Starting the program with the JobTicket argument should open the job ticket window on its own. It should not go through the tray start-up, which writes "Starting up" to the log and creates printer-settings.txt in the user's .SkylineDriver folder. Nothing checks this today. The test helper that launches the real program can only start it without arguments. It also only stops waiting once the log file exists, and it cannot report whether the program was still running. I want a test that pins this launch mode, so a regression that brings the tray back or makes the window exit shows up.

RunUntil starts JobTicket.exe under mono in a fresh home folder, with HOME and PRINTER_LIST set. It passes nothing but the quoted path to the executable. It then waits up to 60 for File.Exists(log) && done(folder), kills the process if it hasn't exited, and returns the log text. That doesn't fit a window-only launch. If that mode never writes the log, the wait can only end by running out. If the program exits early, the helper still waits for the condition rather than noticing. Afterwards the caller has no way to tell a program that stayed up from one that quit.

I'll add an optional arguments parameter, defaulting to empty, and append it after the quoted path so existing callers keep the same command line. The wait becomes done(folder) || program.HasExited, so a crash ends it promptly. I'll store !program.HasExited in a static Running property before killing. I prefer that to another out parameter because no existing call site has to change. Dropping the log-exists part of the wait is a behaviour change, though. Each current caller's done predicate needs a look to confirm it doesn't depend on the log already being there. A static property is shared state, but tests in one xUnit class probably run one after another, so it should hold.

The new test starts the program with "JobTicket" and the stub printers.tsv, and treats five seconds passing as done. It asserts three things: Running is true, the log lacks "Starting up", and printer-settings.txt was not created. If no log is written, RunUntil returns an empty string and the log assertion passes trivially. So the Running check is what shows the window actually stayed open.